When an MKB link box or the oncology MKB link box is rebound to an object whose code is empty, it keeps showing the previous selection and text. The stale diagnosis stays on screen and can be saved. Rebinding to an object with no code should clear the box, as the Covid box already does.

Today the refresh path in these link boxes reads the code from the bound object through the attribute path. When the code is non-empty, it looks up and selects the matching reference entry. When the code is empty, it does nothing. Only a null bound object clears the selection, and the existing comment says so deliberately, in contrast to the Covid box. So after a user types "ф001" and the control is rebound to a fresh EHR_RUS_Q492DBN7IL instance, SelectedObject and EnteredText still hold the old value.

The fix is an else branch on the empty-code case that calls InternalSelectObject with null (without the notification flag) and sets dc.DataObject to null. The existing null check is not reached on this path, so the tooltip stays as it was already reset to empty. I keep it inside the bo != null branch rather than restructuring, so the null-object path stays untouched. The comment needs updating too. The other MKB link box variant needs the same branch. The tests should type a code, rebind to a new empty instance, call RefreshData, and assert that EnteredText is empty. I'll do this for both the MKB box and the onco box.